When fewer pictures are indexed than there are alternative slots (for example around a dozen instead of a hundred or more), creating the mosaic does not work properly. The candidate list for each tile has empty trailing entries, and the code walks into them as if they were real pictures. Clicking an empty row of the alternatives list can also overwrite the selected tile with nothing. Small collections should still yield a complete mosaic, and clicks on empty rows should be ignored.

The ranked candidate array for a tile, source.goodImages, appears to be sized to the number of alternatives. Slots with no real picture carry id -1, which is probably how the tests expect it. The tile-filling loop sets k to 0 and availability to 0, then spins while availability is 0. Each pass copies goodImages[k] into OutputImages[j] and asks GetPermission. If every real candidate is refused, for instance because of duplicate or rejection rules with only a handful of pictures, k walks into the -1 slots. It then copies a non-picture into the cell and can eventually index past the array's end.

I'll bound the loop. It keeps going only while k is inside goodImages.Length and the current slot's id is not -1. Because k is incremented after the check, the cell still holds the last candidate that was tried, so when every filled slot is refused, the last one tried is kept. I'd rather leave a tile with a refused but real picture than empty. I'll update the comment to say this. The code after the loop reads k - 1, which is probably still fine, but it's worth a look to confirm k is at least 1 there. That holds as long as slot 0 is always filled.

The two mouse-down branches that map a click in the alternatives panel to index i need the same guard. They should add source.goodImages[i].id != -1 to the hit test so a click on an empty row changes nothing. The test should index 12 pictures and assert that goodImages[12].id is -1. It should assert that every tile's file exists, then click an empty alternatives row and check the selected tile is unchanged.